The small widget's rendering code is hard to read. The method that builds the widget picture is named as if it sets text on a text view, but it actually draws a bitmap and puts that into an image view. Its three paints are named myTextPaint, myTextPaint2 and myTextPaint3, and the per-line choices are tmpPaint and tmpPaint2, so none of the names say what colour or purpose each one has. The names should describe what the code does, so the widget is easier to maintain. The widget's appearance and behaviour must stay exactly the same.

The widget method currently called SetTextViewText reads the battery current from the BatteryManager. It computes a percent-per-hour string only when a battery capacity is configured. It then builds three bold, antialiased TextPaints: green, red and a light blue of Rgb(53, 181, 255). Onto a canvas over the widget bitmap it draws three lines: the flow percentage, the current followed by " mAh", and, once a battery broadcast has been seen, the temperature. Finally it hands the bitmap to widgetImageView through SetImageViewBitmap. Nothing in the method sets a TextView's text, so the name misleads anyone who reads the update path and expects a text field.

The paints have the same problem. myTextPaint, myTextPaint2 and myTextPaint3 force a reader to scroll back to find out which one is red. The comments next to the selections ("green for positive, red for negative, light blue for zero" and "red above 400") only make sense once you have mapped the numbers to colours. tmpPaint and tmpPaint2 give no hint that one is for the flow lines and the other for the temperature line.

I'll rename the method SetWidgetImage, because it builds and attaches the widget image. The paints become greenTextPaint, redTextPaint and lightBlueTextPaint. I'm naming them by colour rather than meaning, because the same red and light blue paints are used for two meanings: a negative current and a hot battery for red, zero current and a normal temperature for light blue. Names like chargingPaint would not fit the temperature use. The per-line selections become flowPaint and temperaturePaint, which describe what each one draws. I could also pull the duplicated TextPaint setup into a helper, but that goes beyond a rename and would add a new member. For now I'll keep this to names only, so that reviewing it is just a matter of checking identifiers.

The only caller visible here is the update code, which builds the RemoteViews from the SmallWidget layout and then calls the method. That call has to use the new name. The method is private, so other callers outside this class are unlikely, but a quick search of the project is still worth doing. The same naming cleanup is happening in other files at the same time: the notification bitmap bounds, the misspelled channel id variable, the list row text views, and the preference setup temporaries. None of those touch this method.

None of the logic changes. The ternaries keep exactly the same comparisons: batteryCurrent > 0, batteryCurrent < 0, and LastBatteryTemperature > 400. The draw calls keep their dp offsets of 0, 15 and 30, the 40 dp width, and the font size settings. The only risk is swapping a paint during the rename, for example putting lightBlueTextPaint where red belongs in the temperature choice. I'll check every substitution against the old numbering: 1 is green, 2 is red, 3 is light blue.

For tests, the thing to pin down is unchanged colour selection. A positive current draws in green, a negative one in red, and zero in light blue. A temperature above 400 draws in red, and 400 or below in light blue. The temperature line is skipped when LastBatteryTemperature is null. If there's no harness for rendering the widget, a build plus a manual check of the widget while charging, discharging and idle covers it.